In the tiangong view, the use button for a goods item is enabled exactly when the player has none of that item in the bag, and disabled when they do have some. It should be the other way round, so players can use items they actually hold.

In two places the code reads the bag count for the item from GoodsMode's getGoodsCountInBag. It shows the count in lab_num and then sets btn_use.enabled to goodsNum == 0. The first place runs after tian.updateGoodsSprite; the second is the refresh that looks up sysItemVo.id. Either way the button is live only when the player has nothing to use, and dead when they own the item. The condition is simply inverted. I'll change both spots to goodsNum > 0. That covers zero and also any odd negative count, whereas != 0 would enable the button for a negative count.

Both assignments must change together, or the button state flips depending on which path last ran. OnUseBtnPress may have its own checks on goodsNum, and that still needs a look. A test should check that the button is enabled with a count of one or more, disabled at zero, and updates after the item is used up.